The monitor data formats (one bit, decimal word, signed integer, double word, long, float, hex word, hex double word, ASCII, binary word) are named differently wherever they are used. The value-entry dialog, the grid-type selection, the monitor result display and the export serializer each use their own names for them. Because of this it is hard to tell that they mean the same format, and easy to compare against the wrong one. All of these places should use one consistent set of names that match the short format abbreviations. Parsing, validation, display and export must behave exactly as they do today.

In this dialog, the code that turns typed text into a raw value switches on the names DiscreteBit, UnsignedDecimalInteger, SignedDecimalInteger, UnsignedLongDecimalInteger, SignedLongDecimalInteger, RealFloatingPointNumber, HexWord and HexDoubleWord. The cell-commit path also checks DiscreteBit in three places: the ladder comment column (col 16), the check that rejects values other than 0 or 1, and the early exit that only refreshes the last column for bits without comments. Other code uses different names for the same formats. The grid-type selection uses DecimalWord, BinaryBit, Float and AsciiDouble. The serializer uses BIT_FORMAT, DECIMAL_FLOAT_FORMAT and similar names. The result display uses BIN16bit, INT16bit and FloatNumber. Someone reading one file cannot easily map it to another.

I want every reference to use one set of short names: BIN1, BINW, DECW, DECI, DECD, DECL, DECF, HEXW, HEXD, ASCW and ASCD. One option is to keep the old names as enum aliases that share the underlying values. I am not doing that. Aliases keep the confusion alive. They also cause trouble in switches, because a switch cannot have two case labels with the same constant value, so mixing old and new names would either fail to compile or hide mismatches. Renaming every use site is clearer, and the compiler will flag any place I miss.

This must not change behaviour. BIN1 must still go through Convert.ToUInt16 and be rejected when (nValue | 0x1) > 1, so that "2" fails. DECI and DECL must still reinterpret signed input as its unsigned bit pattern, so "-1" becomes 0xFFFF or 0xFFFFFFFF. Text outside the Int16 range must still throw. DECF must still store the IEEE-754 single-precision bit pattern, so "1.0" becomes 0x3F800000. HEXW and HEXD must still parse in base 16. Column 16 in bit mode must stay a comment column that is never parsed as a value.

The other call sites need the same rename: the grid-type selection for counters, data registers and link registers, the monitor result formatting, and the serializer's export switch. This includes the DataRegisterBit guard, which should compare against BIN1. The enum definition itself needs to end up with the new member names. I also need to check whether anything stores these values by name, for example in settings or project files, because a rename would break reading older saved data. If something does, it needs a mapping from the old names.

Tests should cover the parse step for each format. They should check the DECI and DECL reinterpretation of "-1", the float bit pattern for "1.0", the rejection of "2" under BIN1, and hex parsing. A grid-type test should confirm that DECD and HEXD still pick the 32-bit grid for counters. A serializer test should confirm that export formatting is unchanged, including that DataRegisterBit values are formatted only in BIN1.